Saving an edited address location valuation does not work. Whenever any field differs from what is stored (location, valuation year, the average land or property rent and sales prices per square meter, updated-by/on, or the deleted flag), the update statement comes out malformed and the record is not changed. Editing a valuation should write exactly the changed fields to the row whose EntryID matches the edited record and then return that record. Saving with nothing changed should keep behaving as it does now. Valuation figures are business data, so silent save failures are not acceptable.

Right now the update method compares each form value with the stored copy, `valuationFromDB`. For every field that differs, it appends a fragment such as ",[ValuationYear]=@ValuationYear" followed by the raw value. That glues a parameter name straight onto the literal, so the assignment reads like "@ValuationYear2024". No parameter is ever bound, so this is not valid SQL. The key goes into `queryValues` as ",@EntryID=" plus the id.

The trimming makes it worse. `queryColumns.Substring(2)` strips both the leading comma and the opening bracket of the first column, which leaves something like "AddressLocationFK]=...". `queryValues.Substring(5)` was clearly written for a five-character prefix, but ",@EntryID=" only has a two-character separator. It therefore cuts into the column name and leaves "ryID=...". The whole thing then goes to `Utils.Q` with a hand-written "UPDATE dbo.[AddressLocationValuation] SET " prefix and a `Replace(",@", "&@")` on the key part. I can't make a consistent statement out of that chain, and it explains why edits fail.

My fix is to build plain SQL fragments in the shape the rest of the models use. Each changed column becomes ",[Column]=" plus the value from `Utils.valNull`, and the leading comma is dropped with `Substring(1)`. The key becomes " AND EntryID=" plus the id, and the existing `Substring(5)` then strips exactly the " AND ". That gives a clean "EntryID=n" condition and makes it easy to add more key columns later. The other models are moving the same way: a delete elsewhere now builds " AND EntryID = " and calls `Utils.M`. So I'd rather follow that convention than turn on real parameters for this single method. Parameterising it would mean changing `Utils.Q` or adding a new binding path, and that is a much larger change.

For the statement itself I'll call `Utils.K` with the table name "dbo.[AddressLocationValuation]", the column list and the where clause. I'm assuming it assembles the UPDATE and returns a reader shaped like the one `DTO.AddressLocationValuation` already consumes. I still need to check its signature and what it returns before relying on that. If it doesn't already select the updated row back, the DTO mapping would come back empty.

A few edge cases matter. When nothing changed, `queryColumns` stays empty and the early branch still handles it, so there is no UPDATE with an empty SET. Null values should come through `valNull` as NULL. Numeric fields are passed with the number flag, so they should go in unquoted. `UpdatedOn` goes through `ToDateString` and `valNull` without that flag, so I expect it to be quoted, but the output is worth checking. The first changed column can be any field, not just `AddressLocationFK`. That is why the trim has to remove only the comma and never a character of the name.

Tests should cover several cases. Changing just the valuation year on an existing record should update that one row and return it with the new year. Changing several fields at once, including a price set to null, should produce a valid statement with intact bracketed column names. The untouched records must stay the same, which proves the EntryID condition is applied. Saving an unchanged record should still go down the no-change path. It's also worth scanning the sibling models for the same ",@X=" + value pattern, since this looks like a shared template bug.